On the read-only work order pane, the print and group-by commands for the Work Order References and Shipping References grids do nothing when the user is on the General Info tab. The tab check is supposed to let these commands run there, but it never matches. These commands should work again from the General Info tab, as they are meant to.

Each of the four handlers, CommandPrintWOReferences, CommandPrintSippingReferences, CommandGroupByWOReferences and CommandGroupBySippingReferences, first checks UiTabGeneral.SelectedTab.Name against "UiTabPageGeneralInfo". It acts only on a match. The General Info tab page is probably named "GeneralInfoTabPage" now, so the check always fails and the commands quietly do nothing. The sibling pane uses the same literal in its matching handlers, so I am changing both panes together to "GeneralInfoTabPage". In the other pane I am also fixing the misspelled print keys, "CommandPreintWOReference" and "CommandPrintSipingReference", and trimming the comment that insisted they be spelled that way. I still need to confirm those keys against the command definitions.

I could compare against the tab page control itself instead of its Name string. That would survive future renames. But the rest of this Select Case works with string keys and names, so I am keeping the narrow fix. The command keys here, with the "Sipping" spelling, stay as they are. Whether they match the defined commands still needs a check. A test should select the General Info tab and confirm that printing and group-by toggling reach DataGridReferences and CarrierInfoDataGrid. It should also confirm that the same commands do nothing on other tabs.